The Azure DevOps provider no longer fits the shared domain model it reports into. The shared PR check and issue vocabulary has been aligned across providers: a check carries a Url, its states are Success, Failure, Error, Skipped and Pending, and an open issue is Open rather than Active. The provider needs to report in those terms. Its rate-limit detection and conversion into the provider's rate-limited error should also be reachable from the rest of the provider's code, which is split across several files, and from tests.

Today MapStatus builds a PrCheck with a TargetUrl field. MapStatusState maps GitStatusState.Succeeded to Passed, Failed to Failed and NotApplicable to NotApplicable. Error, Pending and NotSet, along with any other value, map to Error or Pending. The issue helpers in the other partial file compare against IssueState.Active. The shared DTOs and enums have been renamed to a vocabulary common to all providers, so these names no longer match and the code won't compile until they are updated. For checks, Succeeded becomes Success, Failed becomes Failure and NotApplicable becomes Skipped. Error stays Error. Pending, NotSet and the default still map to Pending. The field becomes Url and still takes status.TargetUrl. Skipped is the closest meaning for "not applicable": the check doesn't count against the PR, and it shouldn't be read as pending or failed. For issues, the Active checks become Open, with the same logic.

IsRateLimit and ToRateLimited are private static. The provider is now a partial class, and the new catalog and listing code in another file probably needs to turn throttling into ProviderRateLimitedException the same way. Tests should also be able to check the mapping directly. Private members are already visible across the parts of a partial class, so the real reason for the change is tests. Making both internal is the smallest step that allows this, and it avoids duplicating the detection logic.

Tests should pin down each GitStatusState mapping, NotSet falling to Pending included. They should check that TargetUrl carries into Url. They should confirm that IsRateLimit accepts TooManyRequestsException and a VssServiceResponseException with a 429 status, and rejects other statuses. Another case should cover ToRateLimited giving a null retry hint when RetryAfter is absent or already in the past. Any other callers or tests that still use the old enum names still need a look.